The test fixtures duplicate scene setup. The level scene builder and the menu tests each carry their own private helper for creating a GameObject with a component. Each also has its own copy of the code that builds a SoundManager with its two audio sources and a ToggleSound with its SFX and BGM toggles and their animators. When the real components change, these copies can drift apart and the tests stop matching the scene. The menu tests should build these objects exactly the way the level scene does, with one shared definition.

Right now LevelScene has a private Add<T>, which creates a GameObject, optionally parents it, and adds the component. It also wires the SoundManager's sfxSource and bgmSource and the ToggleSound's sfx and bgm toggles, each with an Animator, inline in its setup. MenuTests has its own private Add<T> without a parent parameter, plus a private Sound() that does the same SoundManager wiring. It also builds a ToggleSound by hand with toggles named "SFX" and "BGM" instead of "SFX toggle" and "BGM toggle". This is already a small drift, so the duplication is costing something.

I will make Add<T> public on LevelScene and pull the two inline blocks out into public static Sound() and Toggles() helpers. The scene setup will then assign s.soundManager and s.toggleSound from those helpers. I could instead move everything into a separate shared test-utility class. LevelScene is already the place that knows how to assemble these pieces, though, and MenuTests can simply call into it. The parent parameter defaults to null, so MenuTests' calls behave as they did with its parentless version.

MenuTests drops both its private helpers and calls LevelScene.Add, LevelScene.Sound and LevelScene.Toggles. After this, the toggle GameObjects in the menu test carry the scene's names. I should check that nothing in that test looks the toggles up by name. The existing assertions should still hold: a single SoundManager survives a second Sound() call and a scene load, SoundFX plays its start clip, and a muted bgmSource leaves ts.bgm off. Those tests now also check that the shared helpers produce working objects.